Under Mono on Linux, the preview pane of TresGrep crashes. The embedded browser there may have no document at all, so initialising the preview, showing text, or setting the window title throws a null reference. The grep window should still open, show its results and update its title label. The HTML preview should be skipped quietly when no browser document exists.

Right now the preview form calls PreviewHtmlUtil.Init(WebBrowserEx, CallBack) and then reaches straight into .Window.Error to attach the handler. In two places it also calls WebBrowserEx.Document.InvokeScript to set document.title. All of these assume WebBrowserEx.Document is never null. That holds for the Windows WebBrowser, but on Mono the document can be missing, so every one of these paths throws. Init is also changing: it will return null when w.Document is null, and its Show will return early. So the caller must not dereference that result blindly either.

I am guarding the Init call with an explicit null check on WebBrowserEx.Document rather than chaining with ?. on the result. That way the error handler is attached only when a real document exists, and it matches the check Init itself makes. For the two title updates, a null-conditional on Document is enough. Title.Text is still set first, so the visible label stays correct either way, and only the in-page title is skipped. The other code around it still runs without a document: EnableFind, the Show(Title.Text, Current) path, Open.Enabled, UpdateViewer. A test should build the preview with a browser whose Document is null and check three things: showing a string and showing a file raise nothing, Title.Text gets the expected title, and with a real document the Error handler is still attached once.